The WPF files in the TalneRo.App project carry long lists of using directives that nothing in them needs. This clutters the headers and drowns out the real dependencies. Each file should keep only the usings it actually relies on, and the build should behave exactly as before.

This file begins with a large block of usings. It pulls in System, System.Collections.Concurrent, System.Diagnostics, System.Net.Http, System.Text.Json and System.Windows.Threading. It also imports Media3D, the app's Printing namespace, several TalneRo.Core and Infrastructure namespaces (Cases, Connectors, Licensing, Settings, the Dexis, DsCore and Medit connectors, Logging, Storage) and Microsoft.Win32. As far as I can tell, the code under namespace TalneRo.App needs only System.Windows, System.Windows.Media and System.Windows.Controls. The rest probably piled up as code moved out into other partial files or classes and the imports stayed behind. Many sibling files in the same namespace have the same problem, so I'm cleaning them all in one pass and not letting each one drift.

Dropping System and the collections and threading namespaces is fine only if the project has implicit usings turned on. I need to confirm that in the project file. I also need to check that no type the file still uses resolves through one of the namespaces I'm removing. That matters most for Dispatcher-related types and connector types. A clean compile with no new ambiguity is the test that matters, and it has to pass for every file touched.